The using directives in the WeltaRia.BusinessLogic source files have piled up. Many of them import namespaces the code no longer touches, from Configurator and Quote down to logging, language and stored-procedure namespaces. They clutter the files, hide the real dependencies and draw compiler or IDE warnings. Trim each file to the imports it actually uses, with no change in behaviour.

In this file the header imports several namespaces whose types the file body probably never references. These are DorroTo.RenderControl.Named_Engines, ZALDETIA.Langauge, ZALDETIA.Logs, WeltaRia.BusinessLogic.Quote, ZALDETIA.ParlogicsPlus.BusinessLogic.Quote, WeltaRia.Data.StoredProcedures, and the Configurator, MasterLineItem, DTO, PurchasingServices and WebServicesCommon sub-namespaces of WeltaRia.BusinessLogic. They are probably left over from code that has since moved. I will keep the ZALDETIA.CommonLibrary group, DorroTo.RenderControl.Primes, WeltaRia.BusinessLogic and WeltaRia.Data, and do the same cleanup across the other BusinessLogic files rather than only this one. That includes aliases such as PropPersona, PSS and Question, which also need to go where their targets are unused.

The risk is a using that is only needed for an extension method or an attribute, which an unused-import tool can miss. So I need to check each removal against the body instead of trusting a blanket cleanup. The real test is that the project still builds cleanly with no new unresolved-type errors, and that the existing tests pass unchanged.